The level-select screen reads the saved star ratings from storage itself on every start, so loading achievements is split between the screen and the offline data manager. The data manager should own that loading, and the screen should only show the stars it already holds.

Right now `LevelScene.Start` assigns `DataManagerOffline.achievements` from the public `DataManagerOffline.LoadAchievement()`. It then builds one "Level n:" line of stars for each level up to `LEVEL_COUNT`. It writes the text only if `labelStars` is not null. `LevelClick` clamps the level to the range 1 to `LEVEL_COUNT` before loading "GameOfflineScene". The screen should not decide when the saved data is read, so I will make `LoadAchievement` private and have `Start` just read `achievements`.

The main risk is that `achievements` could be null or stale when `Start` runs. I still need to confirm that `DataManagerOffline` fills it on its own, probably through a static initialiser, and keeps it current after saving. I will also drop the null guard and the clamp. The label is probably always wired in the scene, and the level buttons probably pass only valid numbers. Both assumptions need a look in the scene.

A test should save some star values and check that the label shows the right stars, with unplayed levels showing none. It should also check that `LevelClick` sets `currLevel` and loads "GameOfflineScene". Any code elsewhere that calls `LoadAchievement` directly has to be changed as well.